The super sale's level gate compares the player's level directly against GameConfig.SuperSaleStartLevel, which is an index into GameConfig.StartLevels and not a level number. So the sale starts at the wrong level. It should start only after the player passes the level that entry names.

In GameLogic, the level-won path checks `Level > GameConfig.SuperSaleStartLevel` before it calls SuperSaleManager.UpdateSuperSale and holds back the interstitial. ShowRewardVideoTute skips the reward-video tutorial on `Level != GameConfig.SuperSaleStartLevel`. The neighbouring RewardVideoStartLevel check already indexes StartLevels, so SuperSaleStartLevel is clearly meant the same way. Using it raw makes both the sale trigger and the tutorial exception land on the wrong level. I'll index `GameConfig.StartLevels[GameConfig.SuperSaleStartLevel]` in both places. That is more consistent than redefining the constant as a level number, which would break the existing StartLevels convention.

The test in ShopRuleTests should pin down the boundary exactly. It wins a level at the start level and again at start+1, calls DisplayInterstitialAd, and asserts that IsShowSuperSale is false at the start level and true one past it, matching the strict `>`. The level-12 shop-based reward video test in AdTests probably shifts with the new threshold, so it also needs rework.